When the demo script's pulse finishes easing back after its quarter second, the object's scale and the light's intensity should sit at exactly 1, not just somewhere near it. The current test only checks them loosely, so a pulse that never fully settles would still pass.

Today the test steps 12 frames after the pulse starts and then compares localScale.x and Light.intensity to 1 with only one decimal of precision. It then steps 14 more frames and expects both to exceed 1.5 on the next pulse. That loose check hides whether the easing actually lands on its rest value or leaves a small remainder. The value at frame 12 is probably still mid-ease, because the quarter second is not quite over by then. I want the assertion to say what the effect promises: once the pulse is over, the value is exactly 1.

So I step 13 frames instead, which should fall just past the quarter second, and compare with exact equality. Then I step 13 more, so the total stays at 26 and the next pulse is still reached for the above-1.5 checks. The pulse code itself probably has to clamp or snap to 1 when the ease completes. I still need to check that, along with the step timing, for both the scale target and the light target, since the test pins both.